When community card data merges in, cards already known for the board get wiped and only the incoming values survive. The board ends up incomplete after partial updates. Separately, when a pending turn request is reused for a new prompt, it can remain non-actionable. Known cards should persist, and a new turn prompt should always be actionable.

MergeCommunityCards currently assigns a fresh five-slot array of -1 to CommunityCards before looping. Because every slot is then -1, the "only fill empty slots" check passes every time. Whatever the board held before the call is thrown away, so the method overwrites instead of merging, and its comment even says so. I'll create the array only when CommunityCards is null. Existing entries stay, and only slots that are -1 or 0 take the incoming card. That makes the check do what it was written for. One edge case still needs a look: the loop indexes by n_CommunityData.Length, so an input longer than five would overrun.

In the turn handling, a new TurnRequest is constructed when none exists. Otherwise the existing one is updated via ReplaceRequest. I'm not sure ReplaceRequest resets CanAct, and a reused request could stay locked from a previous action. So I'll set CanAct to true explicitly on that path. Tests should check two things. First, a second partial merge keeps earlier cards. Second, a replaced turn is actionable.